The shared framework libraries that this report code builds against have been renamed from the Talberia family to the Otimiza family: TalberiaCsla becomes OtimizaCsla, and Talberia and TalberiaCoreSF become Otimiza and OtimizaCoreSF. The ANTT report class still imports TalberiaCsla.Data and reads the clock through Talberia.InternalDateTime. It has to compile against the renamed libraries without any change in behaviour. The laudo expiry rule, the inspection date and the emission date must come out exactly as they do today. While the file is open, stale using directives that nothing needs should be cleared out.

This report class imports TalberiaCsla.Data and calls Talberia.InternalDateTime.Now in three places. Two of them compute the vehicle's age for the laudo expiry: when the current year minus AnoFabricacao is 15 or less, the expiry is one year after the process's AberturaDataHora, and otherwise it is six months after. One path takes the year from the SERPRO characteristic and the other from Caracteristica.GetCaracteristica. The third call stamps _dataEmissao. Since the framework assemblies now go by the Otimiza names, those references have to follow. A namespace alias would avoid touching each call site, but it would keep the old name alive. The other files in this rename switch to the new names directly, so I do the same here and keep the project consistent.

Only the qualifier changes. The `<= 15` comparison, AddYears(1) versus AddMonths(6), and the use of AberturaDataHora.Date as the start of the term all stay as they are. This matters because the existing comment on that block describes the 15-versus-16-year boundary. Otimiza.InternalDateTime.Now probably behaves like the old clock, since this is a rename, but that is worth confirming where the library is defined. Any test that freezes or fakes that clock depends on it.

I also drop two imports that look unused, SIV.Library.Questionarios and SIV.Library.SERPRO.Erros. Whether nothing in the class still needs them has to be checked by building, because some type in this file might resolve only through one of them. Other files that reference Talberia namespaces need the same treatment. Some, such as ModulosTalberia, keep their names, so I won't rename blindly. A test should pin down the expiry for a vehicle aged exactly 15 against one aged 16 at a fixed clock, and check that the emission date equals the clock value.